Saving the bank master (銀行マスタ) writes every row in the table to the database, including the rows that were loaded from it. Those rows get inserted a second time. Only the rows newly read from CSV should be written, so that a save adds just the new data.

Today UpdateTable opens a SqlBulkCopy with TableLock and maps the columns. It then calls WriteToServer(source), which sends every row of the DataTable that is not deleted, no matter what other state the row is in. The table holds the rows loaded from the database plus the rows appended from the CSV. Because the fill elsewhere now merges rows instead of clearing first, the loaded rows stay in the table. Each save would insert them again, which duplicates them or hits a key conflict.

The overload that takes a DataRowState lets me pass Added, so only the rows still in the Added state are copied. I prefer this to filtering the rows myself or clearing the table first, because it keeps the one bulk call. One edge case: rows counted as Added depend on no AcceptChanges having run between the CSV read and the save. Where that happens still needs a look. I also fix the summary so it no longer says every row is inserted.

A test should load existing rows, add CSV rows, save, and check that only the CSV rows land in the table.